Several local variables in the Tool code have names that mislead anyone reading them. In the picture-generation code, a scaling factor is called `index`. In the point-cloud rendering routine, the image dimensions are called `xVideoHeight` and `xVideoWidth`, the color map is called `conSetting`, and the pixel coordinates are called `height` and `width`. Readers take them to mean something else, and that confusion has already carried into test comments. I want the local names to say what each value actually is. Behaviour and output images must stay exactly as they are.

The two image-producing methods each compute `Math.Max(width / 36, height / 15)` and store it as `index`. They then use it to build a 36:15 target size and derive `xScale` and `yScale` from that size. The value is a per-cell multiplier, not an index into anything. I am renaming it `step` in both places, and the arithmetic stays identical. In the rendering routine that writes to `path`, the canvas dimensions are `XY[3]` and `XY[2]` scaled by `expand` minus the offsets, and they are named `xVideoHeight` and `xVideoWidth`. Nothing about them relates to video, so `picHeight` and `picWidth` fit better. The list of `OU_ColorMap` ordered by `left_limit` becomes `colorMap`.

The worst naming is inside the loop. The per-point coordinates are called `height` and `width` and are passed to `photo.Set(height, width, lastColor)`. The names collide in meaning with the method parameters `width` and `height` used elsewhere in the class, and they hide the fact that these are a row and a column. Calling them `row` and `col` makes the `Set(row, col, ...)` argument order self-evidently correct for OpenCV's row-major indexing. Renaming only keeps the existing order, which is what I want, since the output must not change. I am deliberately not restructuring the color lookup or the loop. Those would change code paths, and this task is purely about readability.

Edge cases are limited to scoping. The new names must not shadow anything. `row`, `col`, `step`, `picWidth`, `picHeight` and `colorMap` do not appear to clash with parameters or fields in these methods, but I still need to check the class. `lastColor` persists across iterations when no color-map entry matches, and it keeps that behaviour. The `+ 1` on the canvas size stays.

The same clean-up applies elsewhere in the Tool namespace. In the file-header reader, `str` becomes `text`, and the redundant `ToCharArray` copy goes because the string can be indexed directly. In the plane-element parser, `name` and `want` become `value1` and `value2`, and the JSON loops use `item` instead of `cad`. Test comments that mention `index` and `max` need updating so they match the new vocabulary. Existing tests should already pin the behaviour: the GetPic test asserts that an 18×15 input gives xScale 2 and yScale 1, and it checks the bitmap. These tests should pass unchanged, which confirms the change is behaviour-preserving.